The test helper that clicks a control by its text fails when two controls share that text, such as a "CONTINUAR" button parked off screen to the right while another is visible. It picks the first match and clicks off screen. It should wait for, and click, the control that is actually on screen.

Right now Click loops up to 500 frames, always running at least one, until Control(text) is non-null and its Rect.y + 10 is no more than Screen.height. It then clicks the middle of Control(text). Control is a plain Find on the text, so it always returns the first matching control. The wait only checks the vertical slide-in and ignores x. When plates leave a same-text button off to the right, the wait can end early and the click lands off screen. The GameUiTests in-game menu case works around this by hand, finding "CONTINUAR" with Rect.x < Screen.width and clicking it directly.

I'll use a single predicate: the text matches and both Rect.x + 10 and Rect.y + 10 are within Screen.width and Screen.height. The loop waits until some control satisfies it, and the click targets the control Find returns for that same predicate, not for the text alone. Patching only the loop would still click the first match. If nothing ever shows, Find returns null and the call throws, as it effectively did before. The GameUiTests workaround can then become Play.Click("CONTINUAR"). That test should pin this down by checking that the menu changes to four entries afterwards.